The map popup view models each reach the event hub through a differently named member: appEvents, appEventHub, AppEventHub. Some enum members are spelled differently too, such as TargetMethod.ARPA/AIS and CardinalDirection.North. The naming should be made consistent, so the view models read alike and match the renamed enum members.

Today SelectedLoggedVesselViewModel writes its MapPopupOpenWithEntityRequest through appEvents. The sibling popups use appEventHub, this.AppEventHub or AppEventHub for the same hub. The logging path in the vessel branch sets TargetMethod.ARPA or TargetMethod.AIS depending on vessel.IsARPA. I am settling on a single eventHub member for all popup view models and using the enum spellings TargetMethod.Arpa and TargetMethod.Ais, with CardinalDirection.N in the wildlife and weather popups. This is a rename only. The ARPA-versus-AIS branch and the EditLoggedVessel reopen request behave exactly as before.

The field probably comes from the MapPopupViewModel base or a constructor parameter, so the declaration and its injection need checking. Any other users of the old member or enum names must be updated too, including XAML bindings and any persisted or serialized enum values. A test should confirm that the edit command still posts an EditLoggedVessel request carrying the selected vessel, and that ARPA-flagged vessels get Arpa while the rest get Ais.